The Form 3X grid panel fills its column B values for line 27 (cycle loans made) and line 28(a) (cycle refunds to individuals) through form record fields whose names do not match those lines. One is labelled as line 206, and the one labelled line 27 actually holds the 28(a) refunds. The code only stays readable because of comments that explain the mismatch. The form record's fields are being renamed to match the lines they hold, so this panel needs to follow. The amounts, registry keys, column headings and column order must not change.

Today the column B fill code in this grid panel writes the cycle loans-made amount into `Line206_ColB_LoansMade`. The value is `0m` plus the registry decimal read with `iFecform3xline27`. It then writes `decCycleTotalrefundIND` plus the `iFecform3xline28ai` registry value into `Line27_ColB_ContributionRefundsToIndividuals`. In the grid setup those same two fields back the columns "27. Cycle Loans Made [Col=106]" and "28(a) Cycle Individuals/Persons [Col=107]". Two comments explain that the field names are wrong and that they are kept as the form record defines them. Someone reading line 27 code sees a field called 206, and someone looking for 28(a) finds it under a field called 27. That is a trap, most of all because a real `Line27_...` name exists and points at the wrong line.

The cause is the naming in the form record, not the logic here. The data flow is already right: the line 27 key feeds the line 27 column, and the 28(a) key and refund total feed the 28(a) column. So the fix is to use the corrected field names. Those are `Line27_ColB_LoansMade` for loans made and `Line28a_ColB_ContributionRefundsToIndividuals` for refunds to individuals. The apology comments become pointless once the names are honest, so I delete them. Keeping the old names and adding more comments is the other option, but the form record's fields are being renamed project-wide. The Form 6/5 record is getting the same kind of treatment, with numbered names such as `NewF65_05_oldF65_04_derived` becoming `OrganizationName`. This panel has to compile against the new record, so it has to change either way.

The form record type now probably lives in, or is reached through, the `FecDisclosure` namespace. That is why I am adding that using directive at the top of the file next to the existing `TrlCore`, `ExtCore` and `ExtDeskNet` usings. I still need to confirm exactly which type pulls it in, and check that no name in `FecDisclosure` clashes with anything the panel already resolves from the other namespaces.

Everything around these two lines stays as it is. The computed values stay the same, as do the registry keys passed to `GetSqlRegistryDecimal`, the heading strings with their `[Col=106]` and `[Col=107]` markers, the width of 80, and the use of `CreateTextBoxColumn_Format2`. The neighbouring lines 24 to 26 and 28(b) to 28(d) keep their current names. The one subtle risk is swapping the two: the old `Line27_...` name meant refunds, and the new `Line27_...` means loans. I have to check each call site carefully so the refund total does not end up in the loans field.

Beyond this file, I still need to search the project for any remaining uses of `Line206_ColB_LoansMade` and the old `Line27_ColB_ContributionRefundsToIndividuals`. Those could be in the .fec file writer, other panels, or code that maps fields to output positions. The column A counterparts probably had the same misnumbering and may have been renamed at the same time, so I need to check whether this panel or another one refers to them as well.

A test should load a Form 3X report with known registry values and refund totals. It should check that column 106 shows only the line 27 registry amount and that column 107 shows `decCycleTotalrefundIND` plus the 28(a)(i) registry amount. It should also confirm that the exported column order and values match what the panel produced before the rename, so that a swap between the two fields would be caught.